In OracleTableBuilder, the pattern variable bound when checking that the connection is an OracleConnection is called conn1. The name tells a reader nothing and sits next to conn. It should get a descriptive name so the table-loading code reads clearly, with behaviour unchanged.

The method tests conn with a negated type pattern. When conn is not an OracleConnection, including when it is null, it builds an "Unexpected Connection Type" message from the type's full name or "null". Otherwise the bound variable conn1 is passed into the OracleCommand that the OracleDataAdapter uses to fill the DataTable. Having conn and conn1 side by side makes it easy to pass the wrong one to the command. That mistake would not compile, because the OracleCommand constructor needs an OracleConnection. I'll rename the binding to oracleConnection, which states its type and role, and leave the null and wrong-type branch alone. A similar cleanup of f3 to filterValue is going on in the deploy-time filter script code, so the naming stays consistent.

The rename touches only the pattern binding and its single use in the OracleCommand constructor. Behaviour should not change. I'll still check that no other reference to conn1 exists in the method. Existing tests that fill a table from a real OracleConnection and that pass a null or non-Oracle connection should pass unchanged. The error text must stay exactly the same.